Today there is no simple way to write tests that play the game through a real level. Each combat test has to boot the game, choose a weapon, load the Game scene and spawn or drop prefabs all by hand. The test base class should offer short, shared steps for these so that combat and gameplay scenarios stay readable and consistent.

The base test class has `Boot()` and a `Data` shortcut to `GlobalManager.pData`, but nothing that gets a test into a running level. Combat tests need the same setup every time: boot, set `SelectedWeponName`, and optionally add the weapon to `ownAwakeWeapons` for the awakened variant. Then set `GlobalManager.instance.currentLevel`, load the "Game" scene, run the engine briefly and take `LevelManager.Instance`. I am putting that into one helper with defaults ("Broom", not awake, "Level01") so most tests call it with no arguments.

Tests also place prefabs by resource path. I am adding a plain spawn helper and a drop helper. A held shot probably starts kinematic or constrained, so the drop helper makes the `Rigidbody2D` dynamic and clears its constraints so the shot falls under gravity. A counting helper over `EngineLoop.LiveObjects` by name lets tests assert how many "Dust(Clone)" or "Sprout(Clone)" objects exist. The short run after the scene loads is a guess, and it still needs checking that `Start` has run by then.